Several test classes each carry their own copy of the same reflection boilerplate. Each copy grabs the plug-in assembly through typeof(Licensing.LicenseManager), defines a set of binding flags, and has a small helper that invokes a static method by type and name. The copies have already drifted. Some use Public|NonPublic|Static|Instance, some use only NonPublic|Static, and one uses a typeof on the command class directly. I want a single shared way for tests to reach the plug-in's internal members by name, so the tests read the same everywhere and a change to the lookup happens in one place.

Right now the geometry tests start with three private statics. Plugin holds the assembly from typeof(Licensing.LicenseManager). Any holds Public|NonPublic|Static|Instance. Call(type, name, args) resolves a static method and invokes it with a null target. The PolylineTrack test also uses the assembly and flags directly: it creates an instance through Activator.CreateInstance with those flags, reads the Length property, and calls instance methods such as ComputeArcLength and PointAt. The infill browser tests repeat the assembly and flags, with the same bits in a different order, and call MetadataStore.WriteMetadata by hand. StairModelTests builds its own Type for Stairs.StairModel and binds NonPublic|Static only. StairDesignerTests fetches a MethodInfo for BuildTreadPolyline and BuildSteelOutline each time. StringerFabricationTests calls typeof(StringerFabricationCommands) directly.

The root cause is plain duplication: every test file solved the same problem on its own. The narrower flag sets are a latent trap. If a method under test ever becomes public, or turns out to be an instance member, the NonPublic|Static lookups return null, and the test fails with a NullReferenceException instead of a clear message.

I'll add one internal static class in the Tests namespace. It will expose the assembly, the combined flags constant, and a Call helper that does what the geometry file does today. I'm naming the class Plugin and the assembly field Assembly. That way the existing uses become Plugin.Assembly.GetType(...) and Plugin.Any with almost no churn, and the static Call sites become Plugin.Call(...). I considered a base test class instead, but xUnit classes don't need inheritance, and a static helper keeps each test class independent. I also considered generic helpers for instances and properties. Only the PolylineTrack test and the infill browser tests need those, so they keep their local helpers on top of Plugin.Assembly and Plugin.Any rather than growing the shared class.

On edge cases: widening StairModelTests and the StairDesigner lookups from NonPublic|Static to all four flags can only make GetMethod find more, never less. It could throw AmbiguousMatchException if a method name is overloaded, so the methods these files call, such as BlendPolylines and BuildTreadPolyline, probably still need a look for overloads. Passing args through params object[] also has a subtlety. In StairModelTests and StringerFabricationTests the local wrapper already holds an object[], so forwarding it hands the array itself to Plugin.Call as its params array, not one wrapped element. That is the behavior I want. StringerFabricationTests switches from typeof to the name "SelleTra.StringerFabricationCommands", and I need to confirm that is the full type name in the plug-in. Otherwise GetType returns null.

Other files need to change with this one. InfillBrowserTests, StairModelTests, StairDesignerTests and StringerFabricationTests each drop their local copies and use the shared class. Each of them, and this file too, can drop its using System.Reflection once nothing else there refers to Assembly, BindingFlags or MethodInfo. StringerFabricationTests keeps some other usings I haven't checked, so I'll verify it still compiles. While tidying, I'll also fold a few unrelated reflection or repetition spots elsewhere in the tests. One is the DocumentCollection.Open reflection in the Advance Steel bridge test. Another is the repeated BuildFolder("PluginOutDir") call in the payload copy helper.

No production behavior changes, so no new test is needed. The existing tests are the check. Every expected value stays put: the Math.PI + 3 length, the winding directions 1 and -1, the spline bounds (0,-2,1) to (6,2,1), and the three-vertex blend through (100,-50,7). So if the suites pass unchanged, the shared helper resolves the same members the private copies did.